Several places in the game logic still compare raw integers against config and save data: which entry pool is in use (the first pick made when building a tower versus the normal pool), and whether an endless-mode save can be revived. These checks need named values that are readable and safe to change.

Right now the enum that ends with CoreHpRecover = 26 covers entry effects, each with a trigger comment. Nothing names the two pool kinds, 1 for the first tower-building pick and 2 for normal, so callers probably pass bare numbers. The endless save's revive flag, 1 for "revive available, show entry selection after loading", has no name either. I am adding FIRST and NORMAL to that same enum because pool selection lives in the entry code. I am also adding a small ENDLESS_DATA_REVIVE_STATE enum, matching the one-member state enums going in elsewhere for shop, core tech, daily tasks, achievements and gallery.

One catch is that C# accepts duplicate enum values. If existing members already use 1 or 2, those become aliases. ToString would be ambiguous for them, and one switch statement could not use both names as case labels. I still need to check the lower members. Call sites that compare against literals also need updating. A test should fix the values at FIRST = 1, NORMAL = 2 and ReviveAvailable = 1, so they stay in line with config and save data.